The layer generation script in our Unity project is hard to read and maintain. Loop counters are declared and then set to zero again on the next line. Locals are assigned placeholder values and then overwritten straight away. A boolean constant is used only to compare `activeSelf` against true. The value read from the first element of a section array, which picks the layout, carries meaningless numbered names that differ from branch to branch. I want this code tidied so its intent is obvious. Behaviour must stay exactly the same: section placement, far/mid-far object recycling and difficulty pattern switching.

The far-object and mid-far-object recycling methods each declare an int counter as zero and then set it to zero again before a while loop. The loop walks `farObjects` or `midFarObjects`. Any object whose x position has dropped below `GameManager.levelOffset - 800f` gets moved ahead of `myTransform` by `sw / 2` plus a fixed offset. The double initialisation does nothing, and the name `num` hides that this is just an index. I'll collapse it to a single declaration named `i`. I'm keeping the while loop rather than switching to a for or foreach. It's the smallest edit, and it leaves the per-iteration read-modify-write of the `Vector3` position untouched, which is needed anyway because transform positions are value copies.

In the section placement code, each branch on `array.length` (4, 5, 6) unboxes `array[0]` via `RuntimeServices.UnboxInt32` into a differently numbered local: `num4`, `num11`, `num26`. Each branch then compares it against small integers to choose offsets. That value is a layout selector, so I'll name it `layout` in all three branches. They are sibling else-if blocks, so reusing the same name in each scope is legal. For the length-6 branch I only rename the declaration in what I'm touching here. I still need to check that the rest of that branch, further down, has no uses of `num26` left that would break the build.

There are dead assignments here too. In the length-4 branch, `num5` is set to zero and then to 247 before any read, so I'll declare it directly as 247. I must keep `num = 467` where it is, since the layout checks increment from it. In the length-5 branch, `num12` and `num13` start at zero. Every layout case assigns them before use, but C# definite-assignment rules are strict. If any read sits on a path where no `if (layout == n)` fired, dropping the initialiser becomes a compile error. Before removing the `= 0`, I need to confirm that every read of `num12` and `num13` is inside one of those layout blocks. If a read outside them exists, I keep the initialisers. The compiler will tell me either way.

In `patternActive`, a local `flag` is set to true and only ever compared against `activeSelf` on the normal, easy and very-easy pattern objects. Comparing a bool to true is redundant, so I'll drop the local and test `activeSelf` directly. The results are the same: `SetActive(false)` followed by `StartCoroutine("threadActive", ...)` on the next difficulty's object.

Nothing else needs to change. These are all locals or private control flow, and the public virtual method signatures stay as they are. One subtle point is the outer `num`, which the placement branches share for width bookkeeping. I'm not renaming it. Its meaning spans more code than I'm touching, and a partial rename would be worse than none.

For verification, behaviour should be identical. A play-mode test should pin down the following. Objects below the threshold end up at `myTransform.position.x + sw / 2 + 161f` for far objects and `+ 240f` for mid-far objects, and objects at or above it stay put. For each layout value in the 4- and 5-element arrays, the accumulated `num` and the child positions match what they were before. Difficulty changes still deactivate the active pattern group and start the coroutine for the next one. A clean compile with no unassigned-variable errors also confirms my assumption about `num12` and `num13`.